Several generated AUTOSAR entities, such as BulkNvDataDescriptor and ConsistencyNeeds, still carry per-type static descriptor slots and accessors for ActiveSplitCarrierRef and ReadableSplitKey. Split handling no longer needs these per-entity statics. They should be gone from the generated entities so the generated model matches the current split model and stays lean.

The static holder class for BulkNvDataDescriptor keeps public static fields: ActiveSplitCarrierRef (IPropertyDescriptorStatic), AutosarProjectFileRefs, MainSplitCarrierRef and ReadableSplitKey (IReadOnlyPropertyDescriptorStatic). In the entity class, ActiveSplitCarrierRefStatic and ReadableSplitKeyStatic lazily fill those fields. Alongside them are a serialized activeSplitCarrierRefDescriptor and a transient readableSplitKeyDescriptor. The same pattern repeats in ConsistencyNeeds, InternalTriggeringPoint, AsynchronousServerCallResultPoint and probably other generated types. I drop both static slots here and keep AutosarProjectFileRefs and MainSplitCarrierRef.

The fields cannot go on their own. The lazy getters in the entity classes assign to them, so those getters and their instance descriptor fields go in the same sweep. The entity classes also drop UniqueAutosarProjectFileAssignmentStatic, which returns CollectableElementStatic.UniqueAutosarProjectFileAssignment. Since activeSplitCarrierRefDescriptor is a DataMember, previously serialized data that contains it needs a look to confirm it still deserializes. Any remaining references to these names still need searching. A build of the whole model is the main check, with a serialization round-trip test on an entity that had an active split carrier set.